The report that fills its labels from a data row reads two columns by an empty name. These are the invoice cell and the supplier field. Rendering the report then fails, or shows nothing useful. The invoice line should show the row's invoice number, and the supplier line should show the supplier. That way the printed slip is complete.

Right now the constructor sets most labels from named columns of row: branch_no, _unit, print_device_code, meta_data, _void_type and used_date. xrTableCell70 and supplier are the exceptions, because they index row[""]. A DataRow lookup by an empty column name has no matching column and throws, so this line probably breaks the whole report rather than just leaving two blanks. The fix is to point each at its real column, invoice_no for the invoice cell and supplier for the supplier label. I am keeping the existing "Нэхэмжлэх: " and "Нийлүүлэгч: " prefixes and the ToString pattern the other labels use.

I still need to check that the query or table feeding this report actually returns invoice_no and supplier columns. If it doesn't, the same lookup failure just moves, and the query would have to change as well. A null value renders as an empty string after the prefix, which is acceptable. A test should build the report from a row that has both columns and assert that the two label texts match.